The nickname test's "second device" step does not model a second device. It wipes and reuses the first device's data folder, so the first device's state is lost. The step should run on its own separate, fresh data folder, so the test really checks that another device is refused a taken name.

Right now StartPatch always builds its data folder as "patchtests" under the temp path. It deletes that folder if it exists, restarts the program on it and loads the Patch scene. The second call in the nickname test, meant to be another device asking for the same name, therefore deletes the first device's folder and recreates it at the same path. If anything ties device identity to the data path, or if the first device's state matters later, the check is probably weaker than its comment claims. Either way it does not show two devices side by side.

I'll give StartPatch an optional device name that defaults to "patchtests". Existing callers keep their behaviour, and the second-device call passes "patchtests2". A default parameter fits better than a second helper because everything else about setup stays the same. The new folder is also deleted first, so reruns start clean. The test should still expect the taken name to be refused on the second device and a different name to go through.